The navigation cube goes out of line with the camera as soon as the camera is both pitched and turned, so its faces no longer show the true view direction. Faces also reset when the camera sits just below a multiple of 90°, such as 85°. Both should follow the camera's real orientation.

`UpdateNavi` currently sets `NaviRoot`'s Euler angles to the negated camera Euler angles. That only gives the inverse rotation when a single axis is non-zero. Unity applies Euler rotations in a fixed axis order, and the inverse has to undo them in reverse order, so negating each component breaks down for something like pitch 30 with yaw 45. Taking `Quaternion.Inverse` of the camera's rotation gives the exact inverse with no order problem.

The face-reset check has a related bug. `curAngle.x % 90f` measures how far the angle is above the multiple below it, not how close it is to the nearest multiple. Since the Euler angles are probably in the 0–360 range, an angle of 85° gives 85 and wrongly counts as far off. Shifting by 45 before the modulo and subtracting 45 afterwards gives a signed distance from −45 to 45 to the nearest multiple, and that is what the 20° threshold in the comment intends. This assumes the angles are non-negative, which Unity's `eulerAngles` normally returns. The test should set the camera to (30, 45, 0), step once, and check that `NaviRoot` maps the camera's forward to world forward and its up to world up. That pins down the inverse rotation. The threshold fix probably also deserves a test with an angle just below 90°.